In the hit-line level loader, the counter named curRow does not say what it holds. It is set to a level's height at each header and counts down as that level's rows are read. Readers take it for a row index. The name should say it is the number of rows still to read, with the doc comment matching. Parsing behaviour must not change.

The loader reads a header "width,height,start", sets curRow to hitLineLevelModel.height, and decrements curRow on each non-empty data line. When curRow returns to 0 it adds the model to levelModels, and the next non-empty line is treated as a header again. So the variable is a countdown of remaining rows, but curRow reads like the index of the current row. That is confusing next to a loop that only counts down, and next to the local currentLevel, which does count upward and hides the inherited field. Renaming it to rowsLeft states its role without touching the logic. That is lighter than rewriting the loop as an explicit row index compared against height.

The rename has to reach every use: the declaration, the zero check that picks header versus row, the assignment from height, the decrement, and the check that stores the level. The summary comment also names the variable and needs updating. The other level loaders are getting similar readability renames at the same time, so this one stays consistent with them. A test should load a small file with two levels, a blank line between rows, and a row with extra values. It should assert that both levels are stored under their level numbers with the expected width, height and start, the same as before the rename.